Several test classes each carry their own private helper that fetches the test server's /_stats JSON over HTTP, all written slightly differently. Reading the server's counters and stored data should work the same way from every test, with the logic kept in one place.

This test class has a private Stats() method that creates an HttpClient, hits /_stats on _server.Port and parses the result into a JObject. The feedback test polls it with Until, looking for a stored entry with the right msg, phone and feedback_type. Other test classes do the same job their own way. One has a Count(path) that reads "counts". One has Searches(). One has a static Stats(ServerFixture) that returns the raw string and matches it with Contains. The URL building and parsing are copied in each, and they drift: the raw-string check would pass on any text that mentions the path.

Since every test already holds the ServerFixture as _server, I'll put Stats() and Count(path) on the fixture itself, not in a shared base class. The fixture then needs System.Net.Http and Newtonsoft.Json.Linq. Count has to return 0 when a path has no entry yet. Tests that take a "before" count depend on that. Here I'll drop the private helper and call _server.Stats(). The feedback assertion itself stays the same.